Doc comments in the UI helpers, such as the value formatter and the root resolver, are full of internal version stamps like "v23.413.23" and ticket codes like "T-425". These mean nothing to a reader and go stale fast. The comments should explain what the code does and why, with no release or tracker references.

The summary of WelvalixValueFormat tags the graph-mode readout fix with "v23.413.23" twice. The remarks on the inverse parser call the click-to-edit flow "the T-425 click-to-edit flow". The history they describe is still useful: the old FormatCurrentDisplay / FormatSigned helpers used a decade-bucket algorithm, they gave strings like "0.000 nA", and the live readout and the marker strip disagreed. What adds nothing is the version and ticket labels. I rewrite those sentences so they read as plain present-tense explanation, such as "This is the single canonical formatter", and keep the technical content word for word.

I could delete the whole history paragraph, but it explains why both readouts must route through one formatter, so I keep it. The same cleanup applies to WelvalixRootResolver, whose comments refer to "v23.413.163", "Bug E", "Bug F" and "T-287". Other files probably need it too, so I should search the repo for similar stamps. This is comment-only, so there is no behaviour to test. A clean build is enough to confirm the XML doc cref still resolves.